Several spreadsheet-style functions in the expression function library carry leftover clutter: temporary variables that are used only once, null checks that cannot trigger, casts the compiler already applies, and arithmetic that adds zero. This affects WEEKNUM, AVERAGE, MEDIAN, RANGE, REPLACE and SUBSTITUTE. The extra code makes these functions harder to read and review, and it hides the real logic. I want them simplified so each one states its calculation directly. Results for every input, including nulls, must stay exactly as they are today.

Each of these functions has a small piece of redundancy. WEEKNUM builds the DayOfWeek argument as decimal.Zero plus return_type.Value minus decimal.One, stores the week number in a local, and then returns that local. AVERAGE returns null early when sum is null, then copies sum into sum_ and checks sum_ for null again before dividing by the COUNT of non-null values. The even branch of MEDIAN casts take to decimal in a local used only as the divisor. RANGE filters out nulls, returns early on an empty array, and then checks max and min for null anyway. REPLACE copies new_text into center. SUBSTITUTE casts n to decimal before comparing it with instance_num.

None of this affects behaviour. Adding decimal.Zero is an identity. The second null check in AVERAGE can never fire, because sum was already tested. The Where(x => x != null) filter in RANGE means the first and last items are non-null, and the lifted subtraction of two non-null decimal? values gives the same value as subtracting their .Value parts. In MEDIAN and SUBSTITUTE the compiler already inserts the implicit conversion to decimal, probably from an int, so the explicit cast and the local add nothing. The MEDIAN local sits before the null check, but creating it has no side effect, so dropping it changes nothing. I could add comments explaining why the extra checks are unnecessary, but removing the dead code is clearer than documenting it.

I need to watch the types. RANGE now returns a decimal? expression directly, so its return type has to be nullable. I expect it is, because it already returns null for the empty case. In SUBSTITUTE, comparing an int with instance_num still compiles whether instance_num is decimal or decimal?. If it is nullable, a null instance_num compares false, which matches what the old cast version did. The existing comments stay accurate, so they only need to move along with the code they describe.

Tests should pin the outputs that stay the same. AVERAGE of (1, null, 3) should be 2. AVERAGE of all nulls should be null. REPLACE("abcdef",2,3,"X") should be "aXef". RANGE should give 0 for a single value and null for an empty or all-null input. MEDIAN should average the two middle items for an even count. WEEKNUM should give the same numbers for return_type 1 and 2 on the same dates, run under a fixed culture. SUBSTITUTE should replace only the requested occurrence.